The portal client no longer builds because pages call DisplayMessage with OkayLevel values and other names that don't match the current definitions. The debtor "Logged in as debtor." notice must compile again and still show as an informational toast.

After a debtor's link token is used, this page calls Users.PageNavigation and then shows "Logged in as debtor." with OkayLevel.Info. In ApplicationService, the switch in DisplayMessage now handles only Error, OK, Warning and Success. Any other value falls back to Severity.Normal, and Info is probably not an OkayLevel member at all. The right value is OkayLevel.OK. It is also the default, and the switch maps it to Severity.Info, so the toast keeps its informational look. Error or Success would change the colour and what the notice means.

The same renaming touches other pages. Okay becomes OK, Bad and Fatal become Error, the named argument okayLevel becomes severity, and several ReviveEvents and Frequency names change. Dialogs now use BackdropClick = !disableBackdropClick. In this file the usings for Shared.HTML and FormPages.Upload are probably unused or point to namespaces that no longer exist, so I drop them and need to check that nothing here still depends on them. A test should confirm that a debtor link login shows this message with Severity.Info.